The PlantSpecDriven code no longer builds against the updated shared libraries. References to ProgressDialog are probably ambiguous now, and the call that marks the connection as needing an update before the licence manager is created no longer matches. The module should build again and still work as before.

At present this file marks the connection as needing an update by calling PlantToolsSettings.TouchConnectionUpdateNeeded(ConnectionUpdateKey) with only the key. Right after that it builds the LicenseManager from the current connection settings. The settings method probably now takes a second boolean, so the one-argument call fails to compile. I intend to pass false explicitly. Before I settle on that, I need to check what the new parameter controls and confirm that false keeps the behaviour the comment describes. I would rather pass the value explicitly than rely on a default, because that keeps the choice visible at the call site.

The file uses ProgressDialog, and the name probably now resolves to more than one type among the imported namespaces. I will add a using alias that binds ProgressDialog to FenroNor.DevExpressUtils.ProgressDialog. That fixes every use in the file at once, so I don't have to fully qualify each occurrence. Some of the other files are being adjusted to renamed or moved APIs in the same spirit. A test should confirm that the module builds and that the connection is still marked before the licence manager is constructed.